Screen references in ScreenHandler are typed too loosely. Callers keep fetching the real screen component, e.g. GetComponent<LeaderboardScreen>() on leaderboardScreen, each time they need it. I want these references to hold the proper types so callers use them directly, with less repeated lookup and clearer code.

Right now GameManager reports a score by passing ScreenHandler.instance.leaderboardScreen.GetComponent<LeaderboardScreen>() to both ScoresDemo.singleton.ReportScoreButton_Clicked and VelrinorBoard.instance.SubmitScore. The same lookup shows up in MenuScreenScript and in the leaderboard branch of ScreenHandler's Escape handling, and similar lookups are done for pauseScreen, characterScreen, statsScreen, storeScreen and gameOverScreen. The cause is that ScreenHandler's fields are probably declared as a generic type rather than as the screen scripts they stand for. Caching a component in each caller would only move the repetition around. Retyping the fields fixes it once for every caller.

Once leaderboardScreen is a LeaderboardScreen, GameManager passes it straight through. ScreenHandler, MenuScreenScript and GameoverScreen need matching edits. Fields that stay plain objects, such as reviewGameScreen, should use activeSelf directly. The inspector assignments must still resolve after the type change, so I need to check the scene. A test should confirm that reporting a score still reaches both leaderboards with the right mode, and that Escape still closes the leaderboard edit screen first.